Many of our C# files, this controller among them, carry using directives for namespaces they never reference. They add noise, make real dependencies harder to see, and trigger unused-using warnings. I want the unused imports trimmed across these files without changing any behavior.

This file imports the AppProfiles TreeModel MetaNodes namespace, the MvcBase TreeModel MetaNodes namespace and MvcLib ViewElements.Collections. I believe nothing in the body resolves a type or extension method from them. The same pattern repeats in sibling generated controllers and models. There the stale imports are things like Localization, ViewStateManager, QueryBuilder and Navigation. So this is a sweep across many files, not a one-off. Deleting directives is cheaper and clearer than suppressing the warning or leaving it to the code generator. Where these files are generated, the template probably needs the same cleanup later, or the imports will come back.

The edge case is extension methods: a namespace can look unused yet supply an extension, and dropping it only shows up as a compile error. I keep MvcLib.TreeModel, Expressions, ViewElements.Elements and Triggers, since those are plausibly in use. The test is simply that the solution builds with no new errors.